When the app rotates between ad networks, the InMobi, MobFox and Google ad controls keep their event handlers attached after they are taken off screen. The old controls can then still fire load or failure callbacks and interfere with the rotation. They may also stay in memory. Every network's control should be fully unhooked when it is replaced.

The teardown code for the current ad control checks the control's type and, inside a try with an empty catch, undoes what was hooked when it was created. It has a branch for some control types before this point and one for Image after it. There is no branch for IMAdView, MobFox.Ads.AdControl or GoogleAds.AdView, so their handlers stay subscribed: OnAdRequestFailed and OnAdRequestLoaded for InMobi, NewAd and NoAd for MobFox, and ReceivedAd and FailedToReceiveAd for Google. A discarded control can still call AdView_AdRequestLoaded, ad_NoAd and the rest, and the shared handlers would probably treat that as an event for the current ad.

I'll add one type-checked branch per network, following the existing pattern. Each casts the control and removes exactly the handlers with the matching delegate types, wrapped in the same try/catch so a failed removal never blocks the branches after it, though it skips the other removal in its own branch. Removing a handler that was never attached does nothing, so this is harmless. I still need to confirm that the creation code attaches these same method names. A test should swap each of these controls out and then raise the old control's events, checking that the rotation logic does not react.